The Van script's layer-mask handling is cluttered. It casts the plantLayer field to int explicitly where the implicit conversion already does the job, and IsPointOccupied re-declares a local plantLayer copy that shadows the field. Tidy both so the plant-layer filtering reads plainly and behaves the same.

In the hit loop, the code builds layerMask with an explicit cast, (int)plantLayer. plantLayer is presumably a LayerMask field, and LayerMask converts to int implicitly, so the cast adds nothing. I'll assign it directly and keep the bitwise test against 1 << hit.collider.gameObject.layer unchanged. In IsPointOccupied, a local LayerMask named plantLayer is copied from this.plantLayer. It shadows the field with the same value, so it hides intent and invites confusion if someone later edits one and not the other. Removing the local lets OverlapCircleAll use the field directly, with the same radius of 1 and the same excludePlant logic.

Neither edit should change behaviour. A quick check is that picking up only plant-layer objects and the occupancy test both still respect whatever layers are set on the field in the inspector. The companion rename of the layer variables in BOSS is a similar readability pass. I should still check other scripts for the same shadowing pattern.